When closing the customs edit form and choosing Yes to save, the form closes even if saving fails validation, so edits are lost. It should stay open instead. Also, the driver picker uses the wrong column name and should show and set the driver's name.

In the form's closing handler, after EndCurrentEdit, the handler checks Mytable.DataSet.HasChanges() when TableList is attached and asks whether to save. On Yes it calls SaveRow and then lets the close continue whatever the outcome. If SaveRow rejects the row, the user's edits disappear with the form. SaveRow's return value is probably not usable here, so I'll reuse the signal the handler already relies on. If the DataSet still has changes after SaveRow, the save did not go through, and I set e.Cancel = true. This also covers a save that fails for reasons other than validation. The comment above the check has to change to say the form now stays open.

When the driver field is entered, the DataTable comes from GetDriver. Its filter columns are driver_name, driver_linker and driver_car, yet DisplayField and SetColName are "driver". That column probably doesn't exist in the result, so both should be "driver_name". A test should check two things: a failed save on Yes keeps the form open, and picking a driver fills in the name.